Two query translation problems need fixing. Calling `Equals` on a string member, such as `r.Name.Equals("pv")`, fails instead of producing a `StringEquals` filter. Only the static `string.Equals(a, b)` form works today. Separately, `DateTimeOffset` constants are written using their local wall-clock time, so comparisons against stored timestamps are off by the offset. Both forms should translate correctly, with offset dates compared in UTC.

The `string.Equals` branch in `VisitMethodCall` reads its operands only from `expression.Arguments`. That fits the static `string.Equals(a, b[, comparison])`. For the instance call `r.Name.Equals("pv")`, though, the receiver sits in `expression.Object` and `Arguments` holds just `"pv"`, so `Arguments[1]` is out of range. I'll build one operand list: the receiver first when `Object` is non-null, then the arguments. With that, the instance and static shapes line up. The instance overload that takes a `StringComparison` then has three entries, like the static one. The existing "third argument present" logic works unchanged on the merged list, as does the false flag when it is absent. Indexing into the merged list is simpler than duplicating the branch for each shape. A test should pin down that `r.Name.Equals("pv")` produces exactly " StringEquals (c.name, \"pv\", false)".

In `VisitorExtensions`, a `DateTimeOffset` is formatted with the `s` specifier. That prints the local date and time and drops the offset entirely. So 02:00 at +02:00 becomes '2024-01-01T02:00:00' rather than the UTC instant. Formatting `UtcDateTime` instead normalises every offset to UTC. I'm leaving the plain `DateTime` branch as it is. A test with `new DateTimeOffset(2024, 1, 1, 2, 0, 0, TimeSpan.FromHours(2))` should yield '2024-01-01T00:00:00'. That needs an `At` property on the test `Device` type.